When starting a game from the game options form fails for any reason, such as an emptied timer box, the selected quiz file is renamed as invalid and the form closes anyway. A good quiz should stay untouched and listed, and the form should stay open so the user can fix the input.

The catch block in the start/close path currently treats every exception as a bad quiz. It shows a message blaming a missing .NET CF 1.0 SP2+ install along with the full exception text, then calls HandleInvalidQuizFile on selectedQuizHeader.FullFileName with QuizError.ErrorOnLoad. Its comment says any exception in the block above, including the one thrown for an invalid quiz, ends up here and renames the selected quiz file, and that HandleInvalidQuizFile swallows the failure if the file was already moved. So the second rename only ever hits quizzes that were fine, for example when reading the timer value fails. I'll drop that call and show ex.Message instead of the misleading install hint.

The form also has to stay open. A close may already have been allowed earlier in the handler, so I'll reset DialogResult to None. When the handler is running for a closing event, e is a CancelEventArgs, and I'll set Cancel. Switching to tab 1 stays as it is. The test should empty the timer's typing box, close the form and check that it is still visible, that DialogResult is not Yes and that the quiz file still exists. It should then set the timer to a value and start successfully.